Two problems with map taps and visits. During the tutorial, the map answers taps the current step never asked for. In the planting step, tapping a cottage whose income is ready collects it, which spends that step's income early. In the collect-income step, tapping another farm plot opens the object menu over the tutorial.

Separately, when the player scouts or visits someone, the inventory still lists the player's own weapons and armour instead of the visited player's.

Wanted: while the tutorial runs, a map tap does only what its step asks for. During a visit, the inventory shows the visited player's weapons and armour with their counts. Back home, it shows the player's own items again, unchanged.

Today ObjectTapped first ignores objects that are still being bought or placed. After that it goes through spy mode, then a second tap that unselects the selected object, then a tutorial farming special case, then income collection, and finally selection with the object dialog. The tutorial is consulted only for a farm plot in the farming step. Any other tap during the tutorial falls through to the normal behaviour. So a ready cottage is collected while the tutorial is still on planting. In the collect-income step, a plot tap is no longer a farming-step tap, so the plot gets selected and its menu opens.

Patching each case on its own would leave other stray taps open, so I want one gate near the top. Right after the busy check, if cTutorial says tutorial mode is on, the tap is handled by tutorial rules and then returns without falling through. In the farming step, a plot that is empty and not already being planted gets PlantCrop, exactly as it does today. In the collect-income step, an object whose IsIncomeReady is true gets CollectIncome. Everything else does nothing. A side effect is that during the tutorial nothing is selected this way, so the unselect branch is never needed there. Spy mode also comes after the gate, which should not matter because the tutorial and visits probably don't overlap. I will cache the cTutorial instance in a local rather than repeat the Singleton lookups.

For visits, UserInventoryReceived stores the visited player's data, including gameData.SpyInventory, and switches to the spy region. It never touches cInventory, so the inventory dialog keeps listing the player's own dictionary. I will fill cInventory from SpyInventory the same way the loading code builds the player's own list. Each entry's "i57" gives the catalog id. I build an mIsoObjectExt from LiveCatalogDictionary, keep only WEAPON and ARMOUR types, set InstanceId to the entry key and OwnedCount from "i67", and add it with AddItemToInventoryObjectsDict. Before that I call InitIventoryObjectsArray, which I expect replaces the dictionary with a fresh one rather than clearing the existing one in place. I need to check that: if it clears in place, the reference I saved would be emptied too. What happens when an "i57" id is missing from the live catalog also still needs a look.

Restoring the player's own list needs somewhere to keep it, so I add a field holding cInventory.inventoryObjectsDictionary. The edge case is going from one visit straight to another. The field must be set only when we are not already in spy mode, in the same branch that records SpyingFromRegion, or the second visit would save the first visited player's inventory as ours. BackToBaseFromSpying puts the saved dictionary back next to clearing SpyInventory and restoring the region.

The doc comments on ObjectTapped, UserInventoryReceived and BackToBaseFromSpying need updating to match.

Tests should cover both fixes.
- Tutorial: tap a cottage during the planting step and check that coins stay at their starting value and the assistant message does not change. Then plant one plot to reach the collect step, tap a second plot, and check that no object dialog caption appears.
- Visits: give a rival some bows and armour, scout them, open the spy profile inventory and check the listed names and counts. Then go back home, open the inventory and check the player's own items and counts come back.